The live-preview code assumes a buffer count of five. That five appears as a bare literal in several places: where the slots are created, where StartLivePreview allocates memory, where StopLivePreview frees it, and where FindPreviewImage looks up a buffer. Anyone who wants to change how many preview buffers are used has to find and edit every occurrence by hand. Missing one would cause out-of-range access, or memory that is never freed. The count should be defined once, so that every part of the live-preview path agrees on it.

Today the constructor creates `livePreviewImages` as an array of five `UEYEIMAGE` slots. StartLivePreview loops five times to allocate image memory and add each buffer to the driver sequence. StopLivePreview loops five times to free the buffers, and FindPreviewImage scans five entries to match a buffer pointer. All four places rely on the same literal. Nothing ties them together, so the array size and the loop bounds could drift apart. If the array shrank while a loop kept running to five, indexing would throw. If a loop stopped short, buffers would leak or a captured frame would not be found.

I'll introduce a single named count for the preview buffers and use it for the array size and all four loops. I could bound the loops with `livePreviewImages.Length` instead. That would tie them to the array, but the array size itself would still be a bare number. A named constant also documents the intent at the declaration. The constant still has to be declared on the class. The comments that say "five" will then disagree with a changeable value, so they probably deserve a look too.

Behaviour should not change as long as the constant stays at five. A test should confirm that start and stop still allocate and free exactly that many buffers. It should also confirm that FindPreviewImage still locates every buffer that was allocated. If a test harness allows it, changing the constant should keep allocation, freeing and lookup consistent with each other.